Several local names in the flight-plan strip code say something other than what they hold, and that makes the code hard to follow. In the overview colour method, the fill colours are named for leg one even though they carry leg two, leg three, invalid or refly colours. In the corner calculation, the strip's flat length is named as a width spacing. Instantiate calls also carry redundant "as GameObject" casts. Rename these so each name matches its meaning and drop the needless casts. Behaviour must stay exactly the same, because this is meant as a readability cleanup.

In setOverviewColorFormat I start with two locals, legOneFillOnColor and legOneFillOffColor. They begin as the invalid-leg fill colours. The branches for legId 1, 2 and 3 overwrite them with that leg's fill colours, and legRefly then overwrites them again with the refly fill colours. After that they go into displayedFirstPhotoFillColorInOverview and displayedLastPhotoFillColorInOverview, depending on whether photoOnIndex matches the first displayed index, the last, or neither. The "legOne" prefix only holds in one of those paths. Anyone reading the legId == 3 branch sees a leg-three colour put into a leg-one variable and reasonably suspects a bug that is not there. So I rename both to fillOnColor and fillOffColor. That is what they are: the "on" and "off" fill for whichever leg or state applies.

I am not moving the selection into a lookup table or a helper. Doing so would change the structure and risk reordering the refly override. The aim here is only that the names stop misleading, so every assignment stays where it is. The ordering matters. The refly override runs after the leg branches, and the comment there says the border and line still follow the leg. When first and last displayed indices are equal, the first branch wins. A rename leaves both of those untouched.

In the corner calculation, widthSpacing is the square root of x*x + z*z, where x and z are the differences between endPosition and startPosition. That makes it the strip's length projected onto the XZ plane, not a width. The actual width comes from specification.stripWidth, so the current name invites confusion between the two. I call it flatLength. The zero check stays as it is, and so does the early return of new Vector3[4] for a zero-length strip. The scaledZ and scaledX expressions keep dividing by the same value, which still gives the half-width offset perpendicular to the strip direction.

The preselect number object is created with UnityEngine.Object.Instantiate on Preselect_SeqNumberPrefab followed by "as GameObject". If the prefab field is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm the field's declared type before dropping the cast. If it were declared as Object, removing the cast would not compile, so the compiler will catch that. In the same spirit, the leading-line and leg-selection code has matching casts on Instantiate of GameObject templates and should be cleaned up too.

The same naming problem turns up elsewhere, and I want the pass to be consistent. In the altitude deviation displayer, the doc comment names planesIntersection, while the summary is really about the intersectionAirplane field. Locals such as percentage and loadLimit actually hold altitude differences. In the sequence code, AddLineToSequence takes a stripIndex that is matched against strip id, and a photoIndex parameter that should be named legId. Renaming a parameter does not affect positional callers, but named-argument callers would break, so I'll search for those. In the leading-line code, towardsLastPhoto is firstPhotoPos minus lastPhotoPos, which points away from the last photo.

No behaviour should change, so there is no new test to write. The existing checks still matter, though. Overview fill colours for legs 1–3, the invalid case and refly should come out identical whether photoOnIndex is at the first end, the last end, or neither. Strip corners should be identical for a typical strip and for a zero-length one. The build should compile with the casts gone.